The folio-range transaction screen gets its button and field states backwards. In insert and update modes the confirm button is hidden and the header fields are probably locked, so users cannot enter or save a range. In display and delete modes the fields stay editable and confirm stays visible. Display and delete should show the range read-only, display mode should have no confirm button, and insert and update should work normally with confirm available.

In disable_std_buttons the outer branch runs when the mode is neither display nor delete, which means insert or update. Inside it the second delete image, its separator and the delete button are hidden. A nested test on "not display" is then always true there, so the enter image is hidden too. The unchanged comment says this branch also covers DisableAttributes1220. The net effect is that the editable modes lose their confirm control and probably their fields. The read-only modes skip the branch and keep everything enabled. Both tests are simply negated, and the doc comment over the method describes that inverted behaviour as if it were intended.

I am removing the negation from both conditions rather than restructuring the block. The outer branch then covers display or delete, and the inner one covers display only. Delete mode keeps its confirm button, because that is how the user confirms the deletion, while its fields become read-only. I need to check where the DisableAttributes1220 call sits, inner or outer branch, so that delete mode really is read-only as the new summary says. Hiding the delete controls again is harmless, since the earlier code already hides them. I am also rewriting the doc comment to match. A test should open the screen in each of the four modes and assert three things: whether enter is visible, that delete stays hidden, and whether the header attributes are enabled.